The site keyword settings form is incomplete. Its four category buttons (prefix words, product words, suffix words, rule configuration) do not switch between their panels or show which one is active. Rules typed into the rule box cannot be saved for the current company. Per-site keyword options and city choices are not read from or written to the site's settings file. There is also no way to get the default keyword list, whole or cut to the configured count. Without these pieces, users cannot set up or keep a site's keyword generation.

The form already holds its keyword state, such as the `keywordsnum` counter and the component container, and its layout now comes from a separate designer part. That part creates the four `SkinButton`s and the `SkinPanel`s `spQzc`, `spCP` and `spHZ`, plus the grids and text boxes inside them. What the class lacks is the behaviour behind those controls. It has no current user, no service to run SQL through, and no connection string for the database that holds the phrase groups and rules. I add a `UserConfig user` field, a `UserService us`, and a `con` string pointing at that library. I also declare a `myinvoke` delegate so later cross-thread UI updates can be marshalled.

For the tabs, I want one helper and not four handlers that each toggle eight controls. Each click handler passes its panel and button to `ShowTab`. That helper makes only the chosen panel visible among `spQzc`, `spCP`, `spHZ` and `spGZ`. It marks the matching button gray and resets the others to the system control colour. A fifth tab later means touching only the two arrays.

Saving rules treats the `stbKeyWordGZ` text as one rule per line. The rule set is replaced wholesale: I delete the company's `SeoRule` rows, then insert each non-blank trimmed line with `IsDel` 0. Trimming also strips the `\r` that `Split('\n')` leaves behind on Windows line endings. Values go through `SqlNumber` and `SqlText`, which I expect to find on the form already; that needs a check. The delete and the inserts are separate statements. So a failure partway, which shows the generic failure message, could leave only some rules stored. That behaviour deserves a look.

After a successful save I want the confirmation to close itself. `StartKiller` resets `timer2` to a 100 ms interval and sets the counter `i` to seconds×10. It must be called before the blocking `MessageBoxEx.Show`, because the timer keeps ticking while the box is modal. While it has no box yet, the tick handler looks for the first visible form other than this one whose title is "消息提示". It stops at once if no such form is found or the form is already closed or hidden, and closes it when the countdown runs out. The new `FrmMsg2` uses the same title, so a timer left running could catch it too. Clearing `killBox` on each start keeps a stale reference from a closed box out of the search.

Per-site options live in `Set/<url>_keyword.ini` under the `keyword` section. `check` holds the three flags in the form "B…Z…C…" for basic, custom and substation. `city` holds the substation city list. One private `LogFile` helper builds the path so the readers and the writer cannot drift apart. For default keywords I return a copy of `KeywordClass.KeyWordTable` when it has rows, so callers cannot change the shared table. Otherwise I fall back to `GenerateKey.BindFixData` with the user's CID, URL and encoded serial, plus `pb`, `bs` and `CityTable`. These fields, like `num`, `DtSelectTop` and `timer2`, probably already exist on the form, and I need to confirm that. `GetMoKeyWords` passes null through and otherwise takes the top `num` rows.

Tests should pin down several things. Saving text with blank and CRLF-terminated lines leaves exactly the trimmed non-empty rules for that CID. Each tab button leaves exactly one panel visible. Writing options then reading them back gives "B…Z…C…" with the values passed in. The default keyword path returns a copy, not the shared table. Finally, the auto-close timer stops cleanly when the user dismisses the box first.